The dialog controls in ScoutUI.DialogControls close their host window the same wordy way everywhere: they get the window into a throwaway local `w` and then call `Close()` on it. I want these close calls cut down to one expression so the handlers read more cleanly. Behaviour must not change.

Several handlers in this dialog close their host window. These are the cancel handler, which first sets `MachineFQDNList` to null to mark a cancel, the continue path that logs the "AddMachine" click, and the import path that logs failed machines. Each one stores `Window.GetWindow(this)` in a local `w` and then calls `w.Close()`. The local is never used again, so it only adds noise. I'll chain the call as `Window.GetWindow(this).Close()`. That keeps the order of everything that runs before it, including the logging, the `UsageCollectionContext` calls and the assignment of `MachineFQDNList`, so callers see the same result.

A shared helper would hide a one-line framework call for no real benefit, so I won't add one. Null handling stays exactly as it is. Before, a null from `GetWindow` would throw on `w.Close()`, and now it throws on the chained call. No new test is needed. Existing cancel, continue and import behaviour should still close the dialog. The sibling dialog with `ContinueClicked` has the same pattern and gets the same edit.